When a sub-firm has no header/footer row, the bill header and footer are blanked, but the "other info" text keeps whatever value it held before. Stale text from an earlier firm or run can then print on the wrong bill. It should be cleared like the rest.

Today, after filling TELRONO_HEADERFOOTER, the code takes the first row if one exists. If none exists, it sets bheader and bfooter to empty strings, points imagepath at the fixed C:\TMSOFTWAREREPORTS\LOGO.jpg, and turns printimage off. It never touches otherinfo. The existing comment even notes that otherinfo keeps its previous value. Since otherinfo probably lives beyond this method, a sub-firm with no row inherits whatever the last firm loaded. I only want to reset it to an empty string in that else branch, alongside the other fields.

I could also initialise all these fields before the lookup. But the branch already resets everything else explicitly, so the smallest consistent fix is one more line there. I also drop the sentence in the comment about otherinfo being kept. A test should load a firm that has otherinfo set, then a sub-firm with no header/footer row, and check that otherinfo is now empty.